When a cashier types an invoice number that the number series refuses, the invoice screen reports the error, but the payment has probably already been updated with that number and the customer details. The payment then shows an invoice that was never issued. Also, a valid invoice that is saved and printed may not show the number, customer name and identity number the cashier typed. A refused number should leave the payment unchanged. An accepted one should print exactly what was saved. This needs a test that covers both cases.

On "Kaydet ve Yazdır", the invoice view calls model.updateInvoiceInfo with the three boxes' text and only then calls InvoiceNumbers.consume. That order looks wrong. Judging by the "Gecersiz fatura no:" message the user sees, consume probably throws on a bad number. By then updateInvoiceInfo has already set InvoiceNo, CustomerName and IdentificationNo on the payment row and, without e-Fatura, run the UPDATE on Payment. A refused number therefore leaves a half-issued invoice behind. The second problem is in updateInvoiceInfo itself. It updates the payment row but not the header table of getInvoiceData, which is what InvoicePrintAdapter prints. The designs print FullName as the customer, so typed values can be missing from the printout.

My fix is to consume the number first and update the payment only after it is accepted. I prefer this to rolling back the payment fields when consume fails, because nothing gets written that has to be undone. In updateInvoiceInfo I also copy invoiceNo, custName and identNo onto the header row's InvoiceNo, CustomerName, FullName and TaxNumber, so the printout reads from the same values that were saved.

Until now the test helper Dialogs never typed anything into InvoiceView. It only read the first TextBox for InvoiceNo and pressed save. I'm adding a Typed array that, when set, fills the boxes in the panel in order: number, customer, identity. InvoiceNo is read only after the boxes are filled, so it reflects what was typed. Tests that leave Typed unset behave as before.

The new test orders on table A18, pays 30 and opens the invoice with "GECERSIZ VERGI NO". It checks that the refusal message appears and that the payment's InvoiceNo and CustomerName are still empty. It then takes a fresh number from InvoiceNumbers.newNumber(false), saves again, and asserts the payment holds that number. For the printout, I point FaturaYazicisi at "Resmi Fatura" and read the text file the test printer writes under WINSPOOL_PRINT_DIR, or "Printouts" if that is unset. I read only the part after the length recorded before printing, so earlier runs don't affect the check. That part must contain the number, "Ali Veli" and "12345678901". The finally block restores the previous printer setting and closes the forms.